When a till's offline cash sale is pushed to the central and a line leaves out its base name, amount or unit, the restored sale line gets the wrong values: the receipt display name instead of the product name, and empty amount and unit. Restored lines should take these from the product they refer to.

When the sync service restores an offline sale, each non-generic line goes through SaleLine.RestoreOffline. It passes line.BaseName ?? line.DisplayName as the name, and line.Amount and line.Unit unchanged. A package that omits these therefore stores the display name, such as "Milk 1 l", as the base name, and null amount and unit. The line already carries ProductId, and a products lookup keyed by that id is in scope here, probably loaded earlier in this method for validation. So I will fetch the product and fall back to product.Name, product.Amount and product.Unit. I prefer this to keeping the display-name fallback, because the display name mixes name, amount and unit and does not match the product's own fields.

Generic lines hit `continue` before this point, so they never do the lookup. A ProductId missing from the dictionary would throw, so I need to check that earlier validation rejects unknown products. The offline sale sync tests should push a line that leaves these fields out and assert that the restored SaleLine carries the product's name, amount and unit.